Verification marks carried by committed field value transactions are lost whenever none of those transactions changes a field value. A commit that only verifies fields, without editing them, should still record its marks, so that verification-only updates actually show up in the document's field store.

Right now the loop that applies each transaction's FieldVerificationMarkMap sits inside the block that also calls PostProcessFieldChangedEvent. That block probably only runs when some field value changed, which means lastEvent is non-null. So when a batch of transactions carries verification marks but no value changes, the marks never reach documentProperties.Fields.FieldValueStore. A verification-only commit silently does nothing.

The fix is to move the loop outside that block so that it always runs after value processing. It should still walk the transactions in commit order, so that a later mark for the same field overwrites an earlier one. I don't want to force a fake change event just to get into the block, since that would fire field-changed post-processing for nothing. I also need to check whether applying a mark should set changed. For now it leaves changed alone. Tests should cover a verification-only batch that stores its marks, a mixed batch, and two transactions marking the same field where the later mark wins.